Random paper generation can freeze. When an exam asks for more questions of a type than the question bank holds, the random picker keeps looping and the paper is never produced. Random selection of examinees behaves the same way when more are asked for than exist. A second problem is that an ID can be wrongly treated as already chosen when it appears inside a longer ID, such as 1 inside 11 or 21. That can make the picker stall even when enough questions exist. The wanted behaviour is that generation always finishes and, when the bank is short, simply uses every question available.

Each question type, A through I, is drawn the same way. The code fills a DataTable from the bank, then loops on `while (IsAgo)` and picks a random row index with `rd.Next(intCount)`. It forms `ID#` and appends it to the running string, such as `tmpAStr`, when `IndexOf` does not find it there, then decrements `Count` (or `intGetNum` in the second group of blocks). The only way out of the loop is the counter reaching zero. If the requested number is larger than the number of distinct rows, the counter can never get there, and since `IsAgo` is probably always true, the request spins forever. The examinee picker over `ChooseUser` follows the same pattern with a comma separator and has the same flaw.

There is a second cause that can hang the loop even when the bank is big enough. The duplicate check is a plain substring search. With `11#` already in the string, looking for `1#` succeeds, so ID 1 can never be picked. If the request needs every row, or only such "shadowed" rows are left, the loop never ends. I will anchor the search by putting the separator in front of both sides, so `#1#` is searched for in `#` plus the chosen string. Each ID is then matched only as a whole token. The examinee picker gets the same fix with a comma.

For the cap, the first group of type blocks can simply reduce `Count` to `intCount` when it is larger. The second group needs more care, because the type strings there can probably already hold IDs when that loop starts. Capping at the row count would still leave the loop waiting for IDs that are already taken. So I will add a small helper, `GetFreeCount`, that counts rows whose ID is not yet in the chosen string, using the same anchored match, and cap `intGetNum` at that count. The check inside the helper must be exactly the same as the one in the loop. Otherwise the cap and the loop could disagree and the hang would come back.

I considered rewriting each block to shuffle the rows and take the first N, or to add a retry limit. A shuffle is cleaner, but it touches all nineteen copies more deeply. A retry limit would fail at random with a partial result. Clamping plus an anchored check keeps each block almost as it is and guarantees the loop ends, because each pass either adds a new ID or retries while free IDs still remain.

There are edge cases to check. An empty bank gives `intCount` zero. Without the cap, `rd.Next(0)` returns 0 and `Rows[0]` would throw. With the cap, the counter becomes zero and the loop breaks before it indexes anything. The same holds when `GetFreeCount` returns zero. The loops still rely on random retries, so drawing the last few free IDs from a large bank can take many iterations. That is slow in theory but it does finish. The stored string format, `ID#ID#…` with a trailing separator, does not change, so whatever later reads these strings keeps working.

The test should build a bank that holds only single-choice questions 1 and 2 and ask for 3 of type A. It should assign the paper and expect the success message 考试试卷生成成功. It should then check that the rubrics stored in `paperdata` for that user are exactly `1#2#` or `2#1#`. That proves the request finishes, uses every available question, and does not duplicate any of them.